The controller engine has two problems. State transitions during initialize, start, stop and failed plugin loading are written straight to the private field, so anything tied to the public State property (notifications, listeners, guards) never sees them. Separately, the byte stream error handler disposes the stream on the first decode failure, which defeats the retry count. The stream should stay open for retries and only be torn down once the maximum retry count is reached. State changes should always be visible through State.

Right now the initialize, start and stop success paths, and the catch block for a failed plugin load, assign _state directly. Any logic in the State setter, probably change notification or event raising, is skipped, so observers can miss that the engine went to Initialized, Running or Stopped. The fix is to go through State at each of these points. I prefer that over calling a notify method by hand next to each field write, because the setter is the single place where that behaviour belongs. I still need to check what the setter actually does, and whether it is accessible from here (private or protected set), before relying on it.

The byte stream handler is inverted. When _byteStreamFailCounter equals _streamMaxRetries, it sends a CancelStreamResponse but leaves the stream alive. In the other branch, where it logs the Base64 decode error and sends a ReceiveStreamResponse failure, it calls DisposeStream(true). That kills the stream on the first bad chunk, so the retry counter can never matter. DisposeStream(true) belongs with the cancel path, and the retry path should only report the failure. The check uses ==, so the counter has to be incremented in a way that actually reaches the limit. I'll check where it is incremented and reset.

Tests should cover these cases. After a single decode failure, the stream is still usable. After exactly _streamMaxRetries failures, a cancel response is sent and the stream is disposed. Each lifecycle transition, including a load failure, is observable through State.